The `Flags` parser keeps its parsed command-line values in a field named `_d`, which says nothing about what it holds. Give the field a descriptive name so the class reads clearly to the next maintainer. Parsing, lookup and case-insensitive matching must behave exactly as they do now.

`Flags` holds a dictionary with case-insensitive keys, `StringComparer.OrdinalIgnoreCase`, under the name `_d`. `Parse` fills it, and a repeated flag overwrites the earlier entry, so the last value wins. `Has` and `Get` read from it. The single letter tells a reader nothing. Other places in the app are getting the same treatment: a short local `pf` in Program, `r` in Notifier, and the `CoreSignResult` aliases in SignSession. So I'm renaming this field to `_values` as part of that tidy-up.

The field is private and readonly. Only `Parse`, which reaches it through the local `f`, and the two accessors use it, so the rename stays inside this class. Callers such as Program's preview path and `Updater.RunCommand` only use `Has` and `Get`, so they need no change. There is no behaviour change to test. The existing flag-parsing behaviour should still hold: a value token after a flag, the last value winning, and case-insensitive lookup.